With the manual gearbox, holding the keyboard brake key (S) while the truck stands still should lock the wheels the way braking is meant to, and free them again once the key is released. Today the keyboard brake probably does not keep them held.

In truckk_yeni the release path is guarded only by `if (!fren)`. That block turns the `reversee` objects off, and it probably also puts the wheels back to their free state. The `fren` flag seems to track the on-screen brake, so holding S on the keyboard leaves `fren` false. The release branch then probably runs every frame and undoes whatever the S key set up. My fix is to widen that guard to `!fren && !Input.GetKey(KeyCode.S)`, so the held key counts as braking just like the flag. I prefer this to setting `fren` from the keyboard, which could disturb the button logic that owns it.

The test drives the manual box, holds S for two frames and checks that every wheel's ConfigurableJoint `angularXDrive.positionSpring` reads 2e9. It then clears the input, runs two frames and expects 0 on every wheel, which pins down both the lock and the release.